Several UI panel scripts contain small bits of redundant code. Examples are arrays allocated and then overwritten at once, throwaway locals that only alias gameObject or a component, and a needless int cast. Clean these up so the code reads directly, with no change to behaviour.

In the people-info panel's setup, departmentInfoElementInstances is first allocated as a new GameObject array of totalElmentAmount. The very next statement replaces it with the array that UIRootManager.GetInstance().SetScrollViewElements returns. That first allocation is never used. It only makes garbage, and it suggests that the size matters when it does not. I will declare the variable and assign the returned array in one statement. The same pattern is in the department and building info panels, so I will fix it there as well. I will also clean up the other panels: the obj/panel/script aliases in RestartWarning and NextYear_Action_Shijian_Panel, the (int) cast on buluo_level, and the temp values and stray semicolon in Department_InfoElement.

The element loop afterwards probably still sizes elementScripts by totalElmentAmount. That only matches if SetScrollViewElements returns that many elements. That was already true before this change. No logic changes, so a test only needs to check that each panel still fills the same number of scroll elements with the same text.